With the feature-type filter turned off and only the name filter on, the Show/Hide Features task skips sketches, reference geometry, annotations and bodies. So a feature like "Sketch1", picked by name alone, is never touched. Filtering by name alone should affect the named features, whatever their type.

Each handler (HandleSketches, HandleReferenceGeom, HandleAnnotations, HandleBodies) has a guard of the form `!FeatureTypeFilter && !_xTypes.Any(FeatureTypes.Contains)`. With the type filter off, FeatureTypes is the empty list set up in Execute, so both halves are true and the handler returns at once. That is backwards. The guard should only skip a step when the type filter is on and none of that step's types are selected. When the filter is off, every type should count as selected. Dropping the negation on FeatureTypeFilter does exactly that. I prefer this to filling FeatureTypes with every type when the filter is off, because the empty-list state probably matters elsewhere. The comments that describe the old early return also have to be rewritten. The same guard may exist in other handlers, so I need to check those too.

The test should save a part containing a ProfileFeature "Sketch1" and an Extrusion "Boss1". It then turns on FilterByName with FeatureName "Sketch1", leaves the type filter off, and runs the task. It should assert that the log holds no warning or error entries and that the last message starts with "Total features affected".